When one effect slice in a layer's leading group finishes and is removed, the slice right after it gets no update that frame. It lags a frame behind its peers, and timing drifts. Every slice in the leading group should advance every frame.

In the per-layer update, I take the InsertionOrder of effectSliceScripts[0] and walk forward while entries share that order, calling UpdateSlice(Time.deltaTime) on each. When a slice reports it is finished, RemoveAt(i) shifts the rest of the list down. The loop's i++ then steps past the element that just moved into slot i, so that slice is never updated this frame. The comment even admits this skip. The simplest fix is to step the index back in the same statement, RemoveAt(i--), so the next iteration looks at the shifted element. I prefer that to iterating backwards, because the loop condition depends on the leading InsertionOrder group being contiguous from the front.

Edge cases: removing index 0 takes i to -1, and i++ brings it back to 0. The bounds check i < Count is re-evaluated after each removal, so removing the last element ends the loop cleanly. If every slice in the group finishes, the existing Count == 0 branch still handles the empty list. The comment needs rewording to match. A test should put two slices with the same InsertionOrder in a layer, have the first finish, and assert that the second still receives that frame's delta time.